The recurrence code that reads and writes Outlook appointment patterns is full of bare numbers: 500 as the plausibility limit on exception counts, 0, 1, 2 and 3 as pattern types, 8202 to 8205 as frequency IDs, and 8225 to 8227 as end types. The reader and the writer have to agree on these values, and so does the recurrence pattern parser, but nothing ties them together. Using the named values is wanted, so that both directions and the shared limit stay consistent. The bytes read or written must not change at all.

Today the conversion from the stored recurrence pattern uses literals throughout. `PatternType == 3` picks MonthlyNth. `PatternType == 0` and `== 2` pick minute-based daily and month-based yearly intervals. `EndType == 8227u` means no end, and `8225u` is checked before an occurrence count is taken. On the writing side, the frequency mapper returns 8202–8205, the pattern-type mapper returns 0, 1, 2, 2, and `GetEndType` returns 8225u, 8226u and 8227u. The switch in the pattern-type mapper and the case labels in the reader already use `IdGroup` members such as `IDC_RCEV_PAT_ORB_MONTHLY`, so the same IDs show up as names in one place and as raw numbers in another.

The risk here is drift, not a present bug. The existing comment on the no-end branch points out that 8227 has to match what `GetEndType` writes, and only a comment enforces that. The 500 limit shows up in both exception-block guards here and in the deleted- and modified-date guards of the pattern parser. Each of the parser's two guards carries its own "rough guess for plausibility". If one site changes alone, the exception loop would read a different number of entries than the parser accepted, and every later field would be read from the wrong offset.

So I replace each literal with a named value and leave the logic alone. The frequency and end-type IDs become casts of `IdGroup` members (`IDC_RCEV_PAT_ORB_DAILY`, `..._WEEKLY`, `..._MONTHLY`, `..._YEARLY`, `IDC_RCEV_PAT_ERB_END`, `..._AFTERNOCCUR`, `..._NOEND`). Pattern types become a `RecurrenceType` enum with `rptMinute`, `rptWeek`, `rptMonth` and `rptMonthNth`. The 500 limit becomes `MaxEntriesSmall`, shared with the parser. I could have added local consts in this class, but that would just duplicate values that already belong to `IdGroup` and would not remove the need to match the parser. I need to check that each enum member's underlying value equals the literal it replaces. Otherwise this quietly changes the format. The casts to `ushort` and `uint` keep the return types the same.

A few details need care. The yearly frequency still maps to `rptMonth`, the same as monthly, and the yearly interval is still the period divided by 12. I am not touching that behaviour. The comparisons stay exactly as they are: strictly less than the limit, and the exception count must equal `ModifiedInstanceCount`. A count of exactly 500 must still skip the block. While I'm here, I drop two redundant casts. The `(int)` between the stored week or day-of-week field and `DayOfWeek` goes, because C# converts an integral value to an enum directly and gets the same result. The `(TimeSpan)` around `DtEnd - DtStart` goes too, because subtracting two `DateTime` values already gives a `TimeSpan`. That only holds if those properties are non-nullable, and the compiler will tell me if they are not.

The pattern parser has to change in step to use the same `MaxEntriesSmall`. The constant and the enum have to live somewhere both files can reach, and that placement still needs a look. The parser's date loops can also lose their throwaway `buffer` variable.

For tests, I want a round trip for every frequency and end type that produces the same bytes as before. I also want assertions that the named values equal 8202–8205, 8225–8227 and pattern types 0–3. At the limit, an exception count of 499 should read its entries and 500 should skip them, and a count that differs from `ModifiedInstanceCount` should skip as well. A MonthlyNth pattern should still yield its week interval and day mask.